The target-state specs page for a diagram works, but its code is hard to read. Loop variables are called i, j, r1 and r2. Inside the component loop, i.id is the diagram-component record id while i.component_id is the component id, and the terse name makes the two easy to mix up. The sibling pages (the baseline specs page and the diagram drawing pages) are getting descriptive names for the same things. This page should use the same names so the pages read alike. Its rendered output and behaviour must stay exactly as they are.

This page builds the target-state panel for one diagram. It first fills a select list with components of the diagram's category that are not yet in the diagram's target set. It then loops over the ea_diagrams_components rows with target=1. For each row it writes a delete button wired to del_component(i.id). Next come two groups of columns, one per category relation: first the relations where the diagram's category is category1, then those where it is category2. Each column lists the related components with a checkbox. The checkbox calls add_relation(this, i.id, rel.id) and is ticked when a row exists in EA_diagrams_relations_target.

Nothing here is broken. The need is readability and consistency. The single letter i serves two unrelated loops: the option list, where it is a component, and the main loop, where it is a diagram-component record. In the second loop the comment has to warn that i.id is not the component id. The category-relation rows are j in both column loops, and the lookup result is r1 in one loop and r2 in the other, though both mean the same thing. The sibling baseline specs page already names the first two item and cat_rel, and is moving its relation loop variable to rel. Its diagram row is becoming diagram, which this page already uses. The drawing pages are moving to component_ids, relation, cid1 and cid2. Matching those names lets a reader move between the target and baseline versions without translating.

I'll rename i to item in both places it appears, j to cat_rel, and both r1 and r2 to relation_item. The comment about id versus component_id stays, reworded for item, because the distinction is still real and the new name alone does not express it. I could choose something more specific, such as diagram_component, for the outer loop. I'll stick with item anyway, because that is what the baseline page uses, and keeping the two pages parallel is the point of this work. rel is already descriptive and the baseline page is moving to it too, so it stays.

Scoping needs a check. The two item loops are siblings, and so are the two cat_rel loops. The two relation_item declarations sit in separate foreach bodies. C# allows the same local name in sibling scopes, so reusing relation_item is fine. It would not be fine if an enclosing scope already declared item, cat_rel or relation_item. I still need to look over the top of the page, above the first loop, to make sure nothing there is called item. Every reference inside the Razor-generated Tuple.Create calls has to change too: the option value, the del_component argument and both add_relation arguments. A missed one would be a compile error against an undefined i, or worse, would silently bind to a wrong outer variable if one existed.

The SQL text, parameter order, attribute positions and the null checks that decide "checked" all stay as they are. Only the identifiers change. So the category-relation queries still get cat_rel.id and item.component_id, and the target lookup still gets item.id, the diagram-component record id, plus rel.id.

A test should render the page for a diagram that has target components and relations in both directions, ideally including a category related to itself so both column loops fire, and compare the HTML with the current output. The option values, the del_component ids, the add_relation argument pairs and which boxes carry "checked" should all match exactly.